When stock is booked out manually (Minusbuchung), the log entry does not record the quantity that was actually removed. After a booking it probably shows what was left unbooked, often zero, instead. The log should state the quantity really booked out for the entered article and bin, so that stock changes can be traced.

The controller reads the requested quantity from Request.Session.fMenge into the local menge. It then runs the booking logic and afterwards writes the log with zenreNo.Log, formatting text 203000620 with Eingabe, menge and model.cLagerPlatz. The code between reading and logging probably counts menge down as it books stock out, so by the time the log is written menge holds whatever could not be booked, not the amount that moved. I still need to check exactly where menge is decremented to confirm this.

My fix is to store the requested value in fMengeAngefordert right after reading it, and to log fMengeAngefordert minus menge. I could instead log the session value again, but that records the request rather than the result. If stock is short and only part of it is booked, the log would overstate the change. The difference stays correct in both cases. The log message text, the type and the Vorgang stay the same, and no other code needs to change.

A test should cover two cases. A full booking should log the requested amount. A booking against too little stock should log only the part that was actually removed.